Saving and loading with AbstractStorage loses or corrupts data in several cases. A char field reads back wrong, and every value stored after it is misread. A list with an element that cannot be encoded makes the loader expect more elements than exist, which misreads or fails everything after it. Two overlapping async saves to the same file can write at the same time. A stored object that has never had its fields set up can also fail on a null field list. Char, list and array values should round-trip reliably, and concurrent saves to one file should take turns.

The Char writer calls BitConverter.GetBytes on the char, which gives two bytes. The Char reader casts one byte to char and advances startIndex by sizeof(byte). The old comment on the writer already says this. So any char outside the low byte comes back wrong, and the reader ends up one byte behind for every field after it. I'll read with BitConverter.ToChar and advance by sizeof(char), so the reader matches the writer without changing the stored format.

The List writer writes the count first and then a length-prefixed blob for each element. When encoding an element throws, the catch block does nothing, so the count includes an element that has no bytes. The reader then takes the next element's length prefix, or the next field's data, as that element. I'll have the catch block write a zero length. The count stays honest, and a zero-length slot can read back as null. Its comment says a null element ends up the same way, probably because encoding a null throws inside the try. That needs a look to confirm, but the catch covers it either way.

On the read side, the List and Array loops pass startIndex by ref into GetValueFromBytes. After each element, the position is wherever that nested read left it. That is only correct if every nested read consumes exactly the prefixed length. For a null or zero-length element it consumes nothing useful. I'll give the nested call its own local index, seeded from startIndex, and then advance startIndex by arrayValueBytes. The length prefix already says how big the element is, so trusting it is more robust than trusting each type's read. In the list, a zero length gives null without calling the nested reader. The Array branch already skips zero-length entries and leaves the element default, so it only needs the same index handling.

SaveAsync takes WriteFileLock only around creating and starting the thread, so the lock ends long before Save runs. Two saves to the same file can still overlap, as the old comment admits. I'll move the lock inside the thread delegate around the Save call. Saves then take turns on WriteFileLock. The order among queued threads is still not guaranteed, and field values are still read when the worker runs, not when SaveAsync is called. I'll keep the comment that says so.

MyFields is NonSerialized and starts as null. It is probably iterated on some path before reflection fills it in, for example on an instance that came back from deserialization, and a null there throws. Starting it as an empty array makes such loops harmless. Whether those callers should instead rebuild the field list first still needs a look.

Tests should check that a char beyond the ASCII range, followed by another field, round-trips with both values intact. A list whose middle element fails to encode should load with the right count, null in that slot, and the neighbours unchanged, and a field stored after the list should still read correctly. An array with nested or null entries should keep the fields after it aligned. Files written with the old char layout, or with lists whose elements all encoded, will load correctly under the new reader, so stale saved data may need no note.